Constructing a FirmwareVersion from a string that is not a valid version (not two to five non-negative integers separated by periods) fails with an unhelpful error instead of clearly reporting bad input. The constructor should throw a FormatException that names the offending text, so callers can catch it and understand it.

The string constructor delegates to FirmwareVersion.Parse and then copies Major, Minor, Build and the remaining components from the result. Parse throws ArgumentNullException for null, but the tests show it returns null for malformed text. The constructor then dereferences that null when it reads v.Major, so the caller gets a NullReferenceException that says nothing about the input. I'll check the result for null right after Parse and throw FormatException before any field is written. The message will quote the text and say it is not two to five non-negative integers separated by periods.

I'm keeping Parse and TryParse unchanged, since the tests depend on their null/false behaviour. Throwing from inside Parse would break that contract. Null input still goes through Parse's ArgumentNullException. I'll update the XML docs to list the new exception and adjust the inline comment. The existing invalid-input test should also assert that new FirmwareVersion(text) throws FormatException for the same cases where Parse returns null.